On Mono, adding an FTP site in the settings grid does not work. A row typed into the grid's new-row line, or into the grid while it is sorted, disappears. Users running under Mono cannot enter new FTP sites. They should be able to add sites on Mono as they can on .NET. Blank placeholder rows must never be written to the saved settings. Saved sites should still come out ordered by name. Behaviour on .NET should not change.

Today the FTP sites grid is bound to mFtpSites and sorted ascending on the first column. New sites come in through the grid's own add-row line, with dgvFtpSites_DefaultValuesNeeded filling the check boxes. On Mono, rows typed into a sorted grid or into that add-row line get lost. I can't fix Mono's grid, so on Mono I'll skip the sort and turn off AllowUserToAddRows. Instead the table itself keeps one blank site at its end: empty strings, all four check boxes false, matching the defaults. A delegate adds that row once at setup, and again on every CellEndEdit if the last row's first cell is no longer the empty string. That way a blank row is always available to type into. The .NET path keeps the sort exactly as it is. Gating on Type.GetType("Mono.Runtime") keeps the workaround confined.

Because the table now can hold a blank row and may be unsorted, saving can't use mFtpSites.DefaultView any more. I'll build a DataView that filters out rows whose [Column 0] is '' and sorts by [Column 0]. This keeps the CSV free of placeholders and ordered on both runtimes. The multi-point calibration table gets the same treatment, using DBNull instead of '' for its blank row, and its calculation, graph and export skip that row. A test should check that the saved CSV has no empty-name row and that a site typed into the blank row survives and gets a fresh blank row after it.